The push notification test only checks that opening a notification lands on a page of the right type. It covers a complaint and a background announcement, and both use id "1". It never checks that the page shows the item the notification referred to. It also skips the pembimbing message and perwalian approval notification types entirely. A routing bug that opens the wrong complaint, the wrong announcement, the wrong adviser chat or the wrong semester would still pass. The test should cover every notification type and confirm that each one opens its page for the id it carries. A notification that arrives in the background must still wait until the app resumes.

Right now the test calls OpenNotification twice by hand. First comes a Complaint with id "1", checked by Shown<DetailPengaduan>(). Then comes a Pengumuman with id "1" and the BackgroundKey set. For that one the test waits for idle, asserts that Host.CurrentPage is still DetailPengaduan, then sleeps and resumes the host and expects DetailPengumuman. Both checks are type-only, and both ids are "1". Id "1" is probably the first row of each seeded set, so a handler that ignored the id could still pass. NewPembimbingMessage and ApprovalPerwalian are not exercised at all.

I'll replace the two copied blocks with a loop over pairs. Each pair holds a notification payload and a predicate over the resulting top page. The top page is read as CurrentPage of the NavigationPage at App.MainPage. The predicates check data that comes from the id, not just the type:
- complaint id "2" must show the subject "AC ruang R.301 rusak";
- announcement id "3" must bind the PengumumanItem titled "Libur Nasional";
- the pembimbing message with dosenId "502" must give a ChatPembimbingan whose Pembimbing.PegawaiId is 502;
- ApprovalPerwalian with tahunSemesterId "20242" must give a Perwalian whose SemesterAktif.TahunSemesterId is 20242.

Choosing ids other than "1" is the point. It forces the handler to actually look up the id. A table is easier to extend than repeated blocks, and Func<Page, bool> lets each entry inspect its own view model through ViewModelOf. That needs a using for System.

The background case stays special. Before opening, I capture the top page. If the payload contains BackgroundKey, I wait for idle, use Assert.Same to confirm the top page is unchanged, then sleep and resume. Comparing against the captured page is stricter than checking a type. It also works whatever the previous entry in the loop left on top. Every entry then goes through WaitFor on its predicate, with a message naming the notification type. Detail pages load asynchronously, so the predicate has to be polled rather than asserted once. The Detail?.Subjek null-conditional covers the window before the complaint detail arrives.

I should probably check the seed data: that complaint 2, announcement 3, dosen 502 and semester 20242 exist for this logged-in student and hold those values. I should also check that the handler reads the string payload keys dosenNama and dosenUrutan the way I pass them. The test should pin down type, id-derived content, and the deferral of background notifications until resume.